The options button on each root node's header opens a menu that is meant to show both the node's own option entries (from OptionMenuItems) and the built-in pin/unpin entries. Today the menu is populated from both its Items and its ItemsSource at once, so it does not reliably show both sets. The menu should list the node's OptionMenuItems, rendered with the usual menu templates and including sub-menus, followed by the pin and unpin entries.

Right now the header builder binds the flyout's ItemsSource to DataContext.OptionMenuItems on the options button. It then adds the pin and unpin MenuFlyoutItems straight into Items. A menu takes either Items or an ItemsSource, not both, so this pairing is broken. The comment above the binding already points at the conflict. The same pattern appears in every header builder for the other roots, so all of them need the same fix.

I will move the fixed entries into the ItemsSource through one shared helper. It runs after the pin and unpin entries have been added: it takes a copy of Items, clears Items, and binds ItemsSource with a converter. The converter builds a control for each OptionMenuItems model from the matching DataTemplate, recursing into SubItems for sub-menus, and appends the copied entries. That way each entry is its own container and never gets wrapped in a second one.

The converter must accept a null OptionMenuItems and fall back to just the fixed entries. The templates for the BH menu models have to be registered on the view so the helper can find a match. A test should check the order (options first, then pin/unpin), that nested sub-items appear, and that the IsPinned visibility still switches between pin and unpin.